The wizard form's page-switching code, covering the first page shown, going back and going forward, copies each page object into a separate local typed as UserControl before setting its location, size and anchor, adding or removing it from Controls, and focusing it. These extra names add no behaviour. They make three already repetitive blocks harder to read and make it look as if a page and its "control" might be different objects. Please tidy this up so each block works on the page directly. Layout, the order of removal and addition, event timing and focus must stay exactly as they are now.

Three places in the wizard do the same job. One shows the initial page. The other two move to the previous or next page. Each one assigns the page (page, newPage, or currentPage) to a local of type UserControl, newPageControl or currentPageControl, and uses that local for the Location, Size, Anchor, Controls and Focus calls. Each sets Location to (0,0). When m_autoSizePages is on, it also sizes the page to the client width and to the top of m_separatorGroupBox, and anchors it on all four sides. It then adds it to Controls and calls Focus on it. The backward and forward paths also remove the current page first. None of this depends on the static type being UserControl, because the members used come from Control.

The extra locals are just an upcast of the same reference. Nothing gets converted or wrapped, so replacing each use with the page variable itself changes no behaviour. This depends on the page type deriving from UserControl. The existing implicit assignments already require that, so the member calls will bind to the same inherited Location, Size, Anchor and Focus. The one thing to check is that the page type does not hide any of those members with `new`. If it did, calling through the derived type would reach a different member than calling through UserControl. I should confirm that in the page class before making the change. I'll drop the locals rather than rename them. Renaming would keep the misleading idea that a separate control object exists.

I want the ordering left exactly as it is. In the backward and forward paths, Remove still comes before Add, which the existing comment relies on so that only one page is a child at a time. OnEnteringPageBackward and OnEnteringPageForward still run after Add and before ResumeLayout(true). Focus still comes after layout resumes. In the initial path, OnEnteringPageForward(null) still runs before SuspendLayout. The comments about autosizing and about removing before adding stay where they are. No other file should need changes, since these locals never leave their methods.

Because the change is only a refactor, tests should fix the behaviour that must not move. When moving forward or backward, the form's Controls should hold exactly one page, and it should be the new one. With autosizing on, that page should sit at (0,0), span the client width, end at the separator's top, and carry all four anchors. With autosizing off, the size and anchor it was designed with should be left alone. The new page should end up focused, and the entering hook should be called with the previous page, or with null for the first page.